The world high-score test only submits a plain player name, "Ann". A name containing characters that mean something in a query string, such as "&" and "=", could be cut short or garbled on the way to the score server or on the way back. Nothing checks for that. The same world-game scenario should also pass with such a name, shown exactly as entered in the ranking.

Right now H1 sets up a ScoreServer that already holds "Zed" with 4321. It starts the "hs" scene in mode 4 with creditworld 800 and savplayername "Ann". It then checks the connecting message, "Score submitted!!!", the Worldgame header, the three rank rows and "Your Rank: 2". Since "Ann" contains no special characters, the test cannot tell whether the submission escapes the name, or whether the parsing of the server's list splits on the wrong characters. A name like "Jo & Al=1" would probably be broken at the "&" or "=" if it were sent or read back as raw query text.

I'd rather not copy the whole scenario for a second name, so I'll turn the Fact into a Theory with two InlineData rows, "Ann" and "Jo & Al=1". The parameter goes into both savplayername and the expected rank2 name. Everything else stays as it is: both names still rank second behind Zed and ahead of "No Name" with 0. If the special-character case fails, the encoding or parsing code needs a look, but the test pins only the round trip: rank2namegui must equal the name exactly, with no errors on Host.